Deploying a web service fails when the path of the WAR file contains a space. The deploy batch file is run with the WAR path as an unquoted argument, so the space splits it and the deploy tool gets a broken path. Separately, the helper that launches external processes never releases the Process object it creates, so handles leak with each run. I want deployment to work for paths with spaces. I also want the launched-process resources cleaned up after each call, without killing the child process.

RunProcess builds a Process with a hidden window and UseShellExecute set to true. It starts the process, waits up to the given number of milliseconds with WaitForExit, and returns. The Process object is never disposed, and its comment even says so. The deploy step builds parms by concatenating --user, the user name, --password, the password, "deploy" and warfile with plain spaces. It then calls RunProcess on deploy.bat with a 40000 ms wait. Because warfile is appended bare, a path like one under a folder with a space arrives at the batch file as two arguments.

For the quoting, I wrap warfile in double quotes at the point where parms is built, not inside RunProcess. RunProcess takes a single argument string and cannot tell which pieces are meant to be atomic. Quoting the whole argument string there would break everything else. A path that already contains a quote character would still misbehave, but WAR paths on Windows cannot contain quotes, so this is acceptable. The user name and password stay unquoted, and I am not changing that here. I update the comment so it no longer says the path is unquoted.

For the leak, I wrap the Process in a using block. Disposing a Process only releases the handle and does not terminate the child. So behaviour stays the same when the 40000 ms wait times out: the deploy keeps running on its own. I do not fix the doc comment's claim that the method returns whether the process exited, even though it returns void. I only adjust the part about disposal. A test should deploy with a WAR path containing a space and check that deploy.bat receives it as one argument.